Two mission bugs need fixing. In the taxi mission, after a passenger has boarded and the driver backs out of the stop and then slowly pulls back in, the stop asks again as if the passenger were still waiting. The passenger is already on board, so the second offer is wrong. In the monster race, a ghost that has been shot stays on the road and still throws the car into the air when the car drives through it. After the ghost dies, driving on should be smooth and the race should end with its prize as usual.

The stop's trigger, DeliverableItemColliderScript.OnTriggerStay, makes the offer when three things hold: needGoOut is false, its own active flag is set, and a Player car is inside moving slower than maxStayVelocity. The local active flag probably does not follow what happens to the passenger, so a car that returns to the stop after pickup passes the check again. The TaxiDeliveredItem two levels up already knows whether its object is still active. Asking it through isObjectActive() gives one source of truth. Mirroring state into the collider would be a second copy that can drift. The collider assumes that exact parent chain, which matches how the stop is built.

The ghost is set up with rigidbody.isKinematic = true. That keeps it floating while it lives, but a kinematic body also stays solid and fixed in place, so its corpse remains an immovable block on the road. Freezing only the Y position keeps it hovering while alive and leaves it a normal physics body. Per the comment I plan to put there, its death should release that constraint so it sinks through the road. Whether the ghost AI really clears the constraints on death still needs a check.

For the taxi, the test reaches a stop, presses GO!, reverses out, creeps back in, and asserts that "asking you" is not shown. It then drives on and asserts that the 100-dollar delivery message appears, so the trip still completes. For the monster race, I pull the full-throttle loop into a reusable driveToFinish, which records the car's peak height. After the ghost is confirmed destroyed, I release Jump, drive on, and require the peak to stay under 5 and "Prize! You get" to show. The existing first run, which must still throw the car above 10, keeps the early part of the race honest. Both tests also assert that EngineHost.errors is empty.